The menu subscribes an anonymous handler to the static UICurrencyPanel.onActivateShopWindow event and never removes it. After the menu is destroyed, for example on a scene reload, the event still points at the dead menu, and each new menu adds another handler. The shop request should reach only the live menu, and a destroyed menu should leave nothing behind.

At startup MenuManager hooks two static events. StoreManager.onNeedMoreValuteForPurchase gets a named method, StoreItemOnNeedMoreValuteForPurchase, and OnDestroy unhooks it. UICurrencyPanel.onActivateShopWindow gets an inline delegate that calls ActivateWindow(UIWindowType.Shop, true). That delegate can't be unsubscribed because no reference to it is kept. Once the menu is destroyed, the static event still holds the delegate, which keeps the dead MenuManager alive and will run ActivateWindow on it when the panel next asks for the shop, probably hitting destroyed objects. Every new menu also adds one more delegate.

I'll follow the pattern already used for the store event: move the body into a private method with no parameters, subscribe it by name, and unsubscribe it in OnDestroy next to the existing removal. Keeping the lambda in a field would also work, but a named method matches the file's style and makes the pairing easy to see. Reusing StoreItemOnNeedMoreValuteForPurchase won't work because its parameters don't fit this event. A test should load and destroy the menu twice, fire onActivateShopWindow, and check that only the live menu opens the shop and only once.